In the "tskstdwizardlink" task handler, the local variables that parse the RVWRTQS_WIZARDDET query string have cryptic names: ehcpcontextvals, ezwizdet and actnvals. This makes the save-task check hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

The handler lower-cases the RVWRTQS_WIZARDDET query string value and splits it on commas. Each pair is split on colons, and an entry goes into a dictionary only when it has more than one element. The handler then reads the "actntype" entry. It calls EndLaunchScreenObject and sets resState.TargetURL only when that entry is not "savetask", so the selection screen is skipped on the save path. The names ehcpcontextvals, ezwizdet and actnvals say little about what they hold. I'll rename them to strQueryString, dicWizard and ezwz_ActionType, in line with the cleanup of vague locals elsewhere in the project.

This is a pure rename. All three are locals in this case block, so no other code is affected, and the parsing, the key lookup and the comparison stay as they are. Existing quirks also stay: a missing "actntype" key still throws, and a duplicate key still throws on Add. A quick check should confirm that a "savetask" action still leaves TargetURL unset and any other action still launches the screen.